The PC information that this utility writes to the registry is unreliable. On a machine where no disk matches, writing the Disk0 values fails on a null value, and the values meant to come after them, NTModel among them, are never stored. On tablet models, NTModel is probably also missing from the registry. The SMART power-on hours come out wrong because each attribute entry is read at the wrong byte positions. Checking whether a registry key exists leaves the key open when it finds a match. Reported data should be complete and correct, and lookups should release their handles.

Right now the Disk0 Type, Name and Size values are written straight from diskType[0], diskName[0] and strDiskSize[0]. When no disk matched, these are null. SetValue throws on a null value, so the method ends before NTModel is written. I still want Disk0 written in every case, so I will fall back to an empty string in place of the null. The other choice would be to skip the three values when there is no disk. That would change which values consumers find, and an empty string is easier for them to handle. In the branch where firstModelName contains a 'T', IsNTModel is set to 0, and then the code runs WMI work for the tablet. I will write NTModel right there, as a DWord. That way the value is in the registry before anything later in that branch can fail. Whether NTModel is written again later in that branch still needs a look. Writing the same value twice does no harm.

The subkey check returns true from inside the loop without calling rKey.Close(), and only the false path closes the key. I will close the key before returning true as well. A try/finally would cover both paths too, but this method already has its own error handling, so the smallest fix is to mirror the close that the false path already does.

The SMART decoding has two faults. The Attribute struct has no explicit packing. With default sequential layout, the runtime can add padding, and then Marshal.PtrToStructure no longer lines up with the packed 12-byte entries in the vendor data. Setting Pack = 1 makes the managed layout match the raw bytes. Also, VendorData starts with the worst value, then six raw bytes, then a reserved byte. So reading the hours from index 0 picks up the worst value as the low byte. The raw value starts at index 1, and I will document the layout in the struct comment. The comment says a third disk reporting the attribute throws. I am not touching that here, but it is worth flagging separately.

For tests, I want to pin down four things. Marshal.SizeOf(typeof(Attribute)) should equal 12. A known raw entry should decode to the expected hour count. With no matching disk, the three Disk0 values should be stored as empty strings, and NTModel should still be present afterward. On a tablet-model path, NTModel should read 0.